The code that reads document units and resolves the selected secondary value ID for SR design parameters depends on concrete types and on an instance method of ParameterData. The wider code base is moving to interface-based document units and a static ParameterData helper. This code needs to keep compiling and behaving the same after that refactor.

Right now this code stores the result of DocumentUnitHelper.GetDocumentUnits(context) in a DocumentUnits local and only reads .Units from it. It also calls parameterData.GetParameterDataValueId() as an instance method in two places. One is the re-check before adding, which guards against another parameter having taken the target while the dialog was open. The other is where the selected SrDesignParameterValueId is taken with GetValueOrDefault(). Other files are probably changing GetDocumentUnits so it returns IDocumentUnits, and are probably turning GetParameterDataValueId into a static on ParameterData that takes the instance. Keeping the old forms here would stop compiling. The smallest fix is to type the local as IDocumentUnits and to call ParameterData.GetParameterDataValueId(parameterData).

I can't simply leave the concrete type and cast. That would defeat the point of the interface and could fail at runtime for other implementations. Behaviour should not change: the null-or-default handling through GetValueOrDefault stays, and so does the check for an already-used secondary value. I still need to look over other callers of these two members across the project. A test should check that adding a parameter whose secondary value is already in use still triggers the message, and that editing still saves the selected value ID.